When an AI character attacks, the damage delay comes from one randomly chosen attack clip, but the animation that plays can be a different random clip. Damage then lands out of sync with the animation. Each attack should use a single clip for its damage timing, its playback and its speed, so hits match what the player sees.

Right now the "Attack" branch of the clip lookup draws a random entry from attackClips and stores its secondsToDoAttack. It then returns a second, independent random draw. With more than one clip the delay and the animation often disagree. The lookup may also be called more than once per attack, for the clip and again for its speed, and each call re-rolls. So I need a choice that stays put for the length of one attack.

I'll add an attackClip field that the "Attack" lookup fills lazily: if it is null, draw once, store secondsToDoAttack, and from then on return that same clip. DoAttack clears it to null when it sets isAttacking, so each new attack gets a fresh draw. Resetting at the start of the attack, rather than at the end, avoids depending on every path that ends an attack. The gun path also passes through that reset, which is harmless. A test should check that repeated lookups within one attack return the same clip, that secondsToDoAttack matches that clip, and that a later attack can draw again.